A god-road battle has nowhere to keep what it recorded, such as its traps and its rounds, until the end-of-battle request goes out. That data needs to survive until the request is built, then be emptied so the next battle starts clean.

NManagerBehavior already groups per-mode state in marked sections, as the Pata block shows, but it has nothing for god-road. A battle's trap and round records have no place to live between the fight and the end request. I'll add a GodRoad section in the same style with two public strings, TrapData and RoundData, both starting empty. I'll keep them as plain strings rather than structured types because they go straight into the request. Each gets its own clear method, ClearTrapData and ClearRoundData, so the caller can reset one without the other. Resetting means going back to string.Empty, not null, so readers never have to check for null.

Other code has to do the work around these fields. Whatever records a battle, probably the god-road battle state, must fill them. The code that builds the end request must read them and then call the clear methods. Both still need a look. A test should show that a second battle's request never carries data left over from the first, and that an empty value is sent when a battle records nothing.